Two bugs with the metal form. Pressing Space while holding rubber does not rubber-jump. It only rubber-jumps when rubber is not held, which is the reverse of what is wanted. Also, after a hip-attack landing, the shockwave effect can vanish early when an earlier shockwave run is still going. Rubber jumps should fire only while rubber is held, and each landing's shockwave should play its full grow-then-hide cycle.

In MetalAction's update path, the Space check calls player_manager.RubberJump() when flag_Rubber is false. That contradicts the comment above it, which says the rubber jump happens when rubber is held. The fix is to drop the negation so the jump depends on flag_Rubber being true. The shockwave bug has a different cause. The hip-attack landing starts MetalPowerGraph, which scales power_Metal up to 4×1×4 over 0.2 s and then snaps it back and hides it. If an earlier MetalPowerGraph is still running, its hide step fires in the middle of the new animation.

I could guard the start with an "already running" flag. Instead I'll call StopAllCoroutines() just before starting the new one, so the latest landing owns the effect. That stops every coroutine on this component, not only MetalPowerGraph. I still need to check whether MetalAction runs any other coroutine that this would cut off. A tween from DOScale that is already in flight is not a coroutine, so it is probably not stopped by this. I also want to check that the Shift-release handling in ScaleChange_Manager still fits this rubber flag logic. A test should cover two things: Space triggers RubberJump only when flag_Rubber is true, and two hip-attacks in quick succession leave the shockwave visible through the second animation.